Copying or cloning one of these filter/record objects loses its date ranges. Both FromMakeTime and ToMakeTime are reset to MakeTime, and both FromEditTime and ToEditTime are reset to EditTime. A cloned query filter therefore matches a single instant instead of the range the user set. Copies should keep the source's own From/To bounds unchanged.

Today the copy constructor in this ChapterInfo class takes the scalar fields straight from the reference. For the range fields it assigns reference.MakeTime to both m_FromMakeTime and m_ToMakeTime, and reference.EditTime to both m_FromEditTime and m_ToEditTime. Clone() goes through that constructor. So a filter spanning the 1st to the 31st, with MakeTime on the 10th, comes back as the 10th to the 10th. The comments even describe this collapse, and the same pattern appears in the sibling classes: AreaInfo, StudyMember, AssetCheckList, AssetInventoryList, IndexInformation and StudentArchives, where StudentArchives also collapses its AwardDate range.

The fix is to read FromMakeTime, ToMakeTime, FromEditTime and ToEditTime from the reference directly. I considered leaving the constructor alone and fixing only Clone(), but every other caller of the copy constructor would keep the bug. The comments that state the collapsing behaviour have to go, including the Clone() summary. Other entity classes probably share the pattern and still need a look. A test should clone an instance whose From/To values differ from MakeTime and EditTime and assert that all four bounds match the source, while MakeTime and EditTime themselves are still copied.